The generated protobuf serializers for the mission clan reward response and its reward items cast the stream popped from the shared pool to MemoryStream. The pool apparently already yields that type, so the cast is noise. Remove such redundant casts so these classes read cleanly, matching the cleanup elsewhere.

In both Serialize methods of PBMissionClanRewardResp and RewardItem, the code pops a stream from ProtocolParser.Stack and casts it to MemoryStream before using it as msInput. A sibling serializer already assigns the result of Stack.Pop() straight into a MemoryStream variable without a cast, which compiles only if Pop returns MemoryStream. So the cast here changes nothing. I'll drop it and let var infer the type. The pop happens before any field is written, and the pooled stream is only borrowed, so the wire output and the pool balance both stay as they are.

The same redundant-cast cleanup is going on in other message classes. There, casts to long on ReadUInt32 results and on int lengths, and byte casts on WriteByte literals, are also implicit conversions. In this file I only need the two Pop sites. No behaviour changes, so a test only needs to confirm that serializing a response with a RewardsList gives the same bytes as before.